The movie player page is hard to read and hard to maintain. Its locals have one-letter or throwaway names (f, i, j, id2), and some objects are declared as null and then assigned on the next line. Several comments point at other code by line number ("line 392", "line 624", "line 237"). Those numbers are already wrong, or will be after the next edit, so readers end up in the wrong place. I want names that say what each value is, and comments that point to the method they mean. The page should behave exactly as it does now.

Right now the page gets the root PhoneApplicationFrame into a local called f. It uses f in three places: the back-key handler, OnNavigatedTo and OnNavigatedFrom. In each one it adds or removes the OnObscured and Unobscured handlers. GetMovieLink builds a host-specific URL for each server. The NowVideo, NovaMov, VideoWeed, MovShare, DivxStage and Flashx branches cut the id out with an index called i. The Flashx branch also uses a second index called j for the closing slash. The SockShare branch rewrites "/file/" to "/embed/" into a variable called id2. None of these names tell a reader what the value is, and in the Flashx slice the expression "j - i" is harder to follow than it needs to be.

The line-number comments are the worse problem. The comment in the back-key handler says the scan number is stored in Current "at line 392". The seek-error comment says the slider was disabled "at line 624". The GetMovieLink comment says the browser is covered again "by line 237". Line numbers move every time someone edits the file. Even this cleanup will move them, because joining a two-line declaration shifts everything below it. The fix is to name the method: GetMovieLink, PlayingProgress_ManipulationCompleted and OnBuffering. Those names stay correct after edits and can be searched for.

Here is what I'll do. f becomes frame. i and j become start and end. id2 becomes url, because after the replace it is the embed URL that gets navigated to. The ItemViewModel in the back-key handler is declared and constructed in a single statement instead of being set to null first. The sibling player pages have the same patterns: the null-then-new ItemViewModel, terse locals, and redundant (double) casts on PlayingProgress. I'll tidy them in the same pass so the pages stay consistent. I'm not pulling the repeated "video/" slicing out into a helper, even though the repetition invites it. That would touch control flow across six branches, and this pass is meant to leave behavior untouched and easy to check by eye.

Two comments reason about the old names and have to be updated with them. The NowVideo comment explains that a missing "video/" gives -1 from IndexOf, so the index ends up at 5. The Flashx comment explains that j is -1 when no slash follows and that Substring then throws into the catch. Both need to say start and end, or they will describe variables that no longer exist. The comment explaining that a new delegate for the same method compares equal on removal applies just as well to frame, so it stays.

The edge cases are about scope. Reusing start in several sibling else-if blocks is fine, because each block has its own scope. C# does not allow a local to share a name with another local in an enclosing scope, though. So I need to check that GetMovieLink has no outer local called start, end or url, and that the navigation methods have no outer local called frame. It's probably fine, but the compiler will tell me. I also need to make sure no field named frame or url makes the new local confusing to read, even if the compiler accepts it.

For verification, the main check is that the project builds and the page behaves as it did. A test should fix the id extraction for each "video/" host. It should also check that the Flashx hash is the text between "video/" and the next slash, and that a Flashx id with no trailing slash still ends in the "No video found" path. It should also confirm that every handler added to the frame in OnNavigatedTo is removed again on back press and in OnNavigatedFrom.